When the app asks for USB permission to open the serial port and the user refuses or dismisses the dialog, opening the port hangs for ever and pins a CPU core. The open should give up after a bounded wait instead, so the app stays responsive and can fail cleanly.

Right now, after `Manager.RequestPermission(Device, pi)`, the code spins in an empty loop on `Manager.HasPermission(Device)`. A refused or dismissed dialog never grants permission, so the loop never exits, and because it has no sleep it busy-burns a core the whole time. I want a deadline. I'll compute a point 30 seconds ahead with `DateTime.Now` and loop while permission is missing and that point hasn't passed, sleeping 100 ms on each pass through `Java.Lang.Thread.Sleep`. I'm not reworking this around a broadcast receiver for the `ACTION_USB_PERMISSION` intent. That would be a larger change to the pending-intent setup, and a bounded poll fixes the hang on its own.

When the deadline runs out, execution just falls through with no permission. What happens next in `Open` still needs a look: it should fail through the existing catch or a later check rather than crash. A test should make the stubbed `UsbManager` refuse permission and assert that `SerialCom().Open` returns within a limit comfortably above 30 seconds, such as 40 seconds. It should then restore the grant flag in a finally block so other tests aren't affected.